When robot communication starts, the first connection check, keep-alive enable and sleep-counter reset are treated like ordinary routine calls. Startup needs to mark them as part of the initial handshake so they behave correctly when a session begins. The GSM EEPROM read at startup also should not need a debug-misc option.

Start_robot_communication runs the startup sequence in order. It reads the GSM-enable EEPROM parameter with parameter_debug_misc set to false, publishes the debug bitmap, checks calibration and enables telemetry. It then calls Robot_check_connection, Robot_enable_keep_alive and Robot_reset_sleep_counter with no arguments, the same way other call sites probably do. Those three calls cannot tell that they are part of the initial handshake. I plan to give each a boolean parameter and pass true from here. A separate startup variant of each routine would duplicate logic, so a parameter is the smaller change. The parameter_debug_misc argument seems to be going away from Get_robot_eeprom_parameter_by_index, so this call site drops it.

Next I need to look at every other caller of these three methods. Either the new parameter gets a default of false, or each caller passes a value explicitly. I also have to check that removing the named argument compiles against the updated EEPROM getter. A test should confirm that the startup sequence passes true to all three calls, that routine calls keep their current behaviour, and that the GSM parameter is still requested at startup.